In the league view, a league the player leads never gets anyone asking to join. The single-player server says nobody applies, so the join-apply pane stays empty and the member list only ever holds the player. Because of this, none of the member management can be reached or tried. That covers appointing or dismissing a vice president, the limit on vice presidents, and removing a member. The other players the server already knows should ask to join when the player founds a league. Each member row's manage button should then open that member's window, and its actions should work and be covered by a test.

Today VirtualServer builds a new league with the player alone as PRESIDENT. Its summary says nobody else applies, so `league.applicants` starts out empty. LeagueMemberWindow fetches the members and fills its loop scroll with LeagueMemberScrollItem rows. That page only handles the rows' leave and disband confirmations. Nothing connects a row to a per-member window. The result is that appoint, dismiss, transfer and remove are not reachable in play, and the existing test only checks that member rows show up.

To give the player someone to manage, I'll have the virtual server fill `applicants` when the league is made. I'll take them from `GetKnownPlayers()`, the friends, invitations and public list it already keeps, mapping playerId, nickname, lv and leaderPartnerId to partnerId. This reuses players the server already has, so the names and levels stay consistent with the rest of the game. I prefer it over inventing applicants or adding some back-door call. The summary comment will change to say so, and it will still say that nobody answers the player's own applications.

On the client side, LeagueMemberWindow gets a serialized `InfoWindow` of type LeagueInfoWindow. After `loopScrollView.Show`, I hook each item's `OnInfoClickEvent` to fill that window for the matching member, found by playerId in memberList. The window gets the name, the level text and the partner icon, and IsVicePresident set from the member's class. Its events are set, not added, so reopening the window for another row does not pile up handlers. Appoint, dismiss and remove go through a shared Manage helper using the leagueService calls. Transfer first checks `CanTransgerPresident` and shows the battle message through LeagueView.Inst when the league is in battle. Chat goes to the row. I assume the refusal for too many vice presidents comes back as an error code that the usual message path shows in a MessageWindow. That still needs a look, but the test relies on it.

Edge cases: the rows come from a loop scroll, so I have to check that `GetItemList()` returns the rows actually in use after Show and not stale ones. The FirstOrDefault member lookup could be null if a row outlives its data. After each action the list has to be fetched again so the title icons and rows reflect the result.

The test should accept four applicants from the join-apply pane. It waits for each name to leave the pane, and then for all four to appear as members. Opening the first row must put his name in the window. Its remove button must make him vice president, shown by the ImgCrown_002 title icon. The same button must then read LEAGUE_DISMISS_VICE_PRESIDENT and dismiss him. Appointing three members and then a fourth must raise a MessageWindow carrying the AppointViceMax error text, and the fourth must stay without the crown. Finally, removing the fourth must take his row away while the third member's row remains.